The HPIA recommendations report loses data. When two recommendations share a TargetComponent, that table and every later component-type table silently disappear, with nothing logged. All recommendations should appear, ordered by TargetComponent, and any failure should be recorded in the log.

Right now the loop over filteredReport.Descendants("Recommendation") keys the recommendations dictionary by obj.TargetComponent. Dictionary.Add throws on a duplicate key. That happens whenever two recommendations target the same component. The surrounding catch(Exception) is empty, so the exception escapes the per-type loop and ends it. The table being built is never written, the later component types are skipped, and nothing is recorded. I key each entry by recommendations.Count.ToString() instead. Every key is then unique, and both entries survive. Ordering still comes from passing "TargetComponent" to Util.WriteCollectionToTable, which probably sorts on that field rather than on the key. That is worth checking. Switching to an indexer assignment would also stop the throw, but it silently overwrites one of the recommendations, which is exactly the loss I want to avoid.

The catch should capture the exception and call Log.Write(e), so other failures stop vanishing. The collection is still cleared after each type, so Count-based keys restart at zero per table. A test should feed a report with two recommendations sharing a TargetComponent and check two things. Both rows must appear, and the following component-type tables must still be written.